When the project extension DLL named in Setup.xml sits in a subfolder of the media, for example file="ext/SetupExtension.dll", setup fails to load it and logs a problem loading the project DLL. Setup should find and use the extension wherever it lies under the media, so the product still installs.

The loader calls Assembly.LoadFrom(dllName) and then DllAssembly.GetModule(dllName). GetModule expects a module name, meaning the bare file name. With a plain "SetupExtension.dll" that happens to match. With a relative path such as "ext/SetupExtension.dll", no module has that name, so module is probably null and GetTypes fails. That surfaces as the "problem loading the project DLL" message. LoadFrom itself copes with the path. I'll ask for the module by Path.GetFileName(DllAssembly.Location), so the name comes from where the assembly actually loaded, not from whatever text Setup.xml gave. Stripping the folder from dllName by hand would also work. Using Location still holds if the loader resolves the path differently.

The test moves SetupExtension.dll into an ext folder of the media and rewrites the file attribute in Setup.xml. It then runs /qn and asserts two things: CoreCode ends up among Products, and SetupLog lacks the load-failure text. The media-root case should keep passing unchanged.